The MOBA drag camera component still relies on the old scene access, and it is now out of step with the rest of the game code. It reads and writes its own position through this.transform.Position, reads the followed character through characterFollowed.transform.Position, and freezes its timers when Time.Scale is zero. The camera should be driven by the world's time speed and by world positions, so that panning, drag-zone clamping and recentering on the main character keep behaving as before. Pause, zero-speed and demo mode should still freeze the timers.

Right now OnUpdate returns early when App.IsPaused is set, when Time.Scale equals zero, or when App.Multiplayer.IsPlayerInDemoMode is true. The drag path takes this.transform.Position and adds the scaled screen delta, with screen Y negated into world Z. It commits the result only if X and Z fall strictly inside DragZoneMinValues and DragZoneMaxValues. The recenter path runs when SmoothTargetSpeed is above MinReleasedSpeedForRecenter. It builds a direction from characterFollowed.transform.Position to the camera, skips recentering if either axis points against the smooth target speed, and smooth-damps X and Z toward the character with _camDeltaSpeedX and _camDeltaSpeedZ carried by ref. When both axes are within the deceleration distances, it reassigns CurrentCharacter on the player controller.

The problem is how this code gets its time and positions. The pause check asks a global Time.Scale, while SmoothDamp already takes World.DeltaTime. The gate and the step therefore read two different clocks. I want the gate to read World.TimeSpeed so that the zero-speed check and the delta come from the same world clock. The comparison stays an exact float equality with 0.0f, and pause and demo mode stay in the condition unchanged.

For positions, the component's own position becomes this.GameObject.WorldPosition, and the character's becomes characterFollowed.Position. I use the world position and not a local one on purpose. The drag-zone bounds and the character position are both world coordinates, so comparing them against a parent-relative value would break if the camera object ever gets a parent. I also replace Mathf.Abs with System.Math.Abs in the close-to-center test. Mathf.SmoothDamp stays, because the ref-speed overload is what keeps the motion continuous between frames and I have nothing equivalent to swap in. Every read and write of position has to move together. If one transform access is left behind, the camera reads one coordinate space and writes another, and it drifts or jumps.

A few edge cases need care. The drag-zone check uses strict inequalities, so a move that lands exactly on a bound is still rejected, and the camera simply does not move that frame. The recenter path still assumes OnMainCharacterChanged has set characterFollowed, so a null there would still fail; I am not changing that. I should confirm that characterFollowed's type really exposes Position as a world position and that it matches the old transform value. If it is an interpolated or render position, the direction test and the deceleration threshold could behave slightly differently.

Tests should pin down four things. Timers freeze when World.TimeSpeed is zero, even if the old global scale is not. A drag inside the zone moves the GameObject's world position by the expected delta, and a drag that would end outside the zone leaves it unchanged. With a parented camera, recentering converges on the character's world X and Z. Once both axes are within the deceleration distances, CurrentCharacter is set to the followed character.